In the inventory drag-and-drop code, the pick-up and drop handlers use throwaway names like `temp` and `tempp` for the item control's current parent and grandparent. This makes the reparenting steps hard to follow. The variables should be renamed so the code says what it does, with no change in behaviour.

When an item is picked up, the handler reads `item.Control.Parent` into `temp` and `temp.Parent` into `tempp`. It removes the control from `temp` and adds it to `tempp`, lifting the dragged control one level up the hierarchy. On drop, after `CanPlaceItemInTheInventory` succeeds, `temp` again holds the current parent. The control is removed from it and added to `GridsControls[newPage]`. The names `temp` and `tempp` say nothing about their roles, and they differ by a single letter, which invites mix-ups. Renaming them to `oldParent` and `newParent` states the before and after of the move directly.

I considered inlining the expressions instead. I'm keeping the locals because the parent has to be captured before `RemoveControl` runs, and a named variable makes that ordering explicit. This is a pure rename inside each method, so calls, arguments (including the `false` flag) and ordering stay identical. Nothing outside these two methods needs to change. Existing drag tests should still pass: the control ends up under the grandparent after pick-up and under the target page grid after drop.